The mobile manager page has two rough edges. When every menu group is expanded, the left menu grows taller than the page, and the lower entries cannot be reached. Opening the virus-scan page with no phone connected shows the scanner as if a scan could run. The menu should scroll so that every entry stays reachable. With no phone connected, the scan page should instead show a short message asking the user to connect a phone first.

The page builds its left menu into `_panelMenu`, a left-docked panel 180 pixels wide. Each root `MenuItemModel` becomes an `MMTreeViewItem` placed at a running `top`, 40 pixels plus 40 per child when the group is expanded. Nothing limits the total height, and the panel does not scroll, so with all groups open the bottom items fall off the page. Turning on `AutoScroll` is the simple fix, since the items already have absolute locations. Once the vertical scroll bar appears, though, it would cover part of each item if the item stays as wide as the panel, and a horizontal bar might show as well. So I size each item to the panel width minus `SystemInformation.VerticalScrollBarWidth`. The item is a little narrower even when no bar is shown, which I accept.

For the scanner, page switching calls `GetPage(name)` and then shows only that child of `_panelPage`. I check whether the page is an `AntivirusPage2_Scanner` while `MMMainModel.Instance.CurrentMobileModel` is null. In that case I put a "connect your phone" text on `_lblVirusScanResult` and show that label in place of the scanner. That label probably already lives in `_panelPage`, which is worth confirming. The scanner is still created and cached this way, but it is not shown. Gating on the page type keeps the check out of the factories.

A test should expand every group and check that the last item can be scrolled into view. It should also open the scan page with no phone and check that the label is the visible child, then that the scanner shows once a phone is present.